The shape-pattern sponsors in the rose package cast their pattern objects to Standard2DShapePattern before calling inherited getters like getPatternPointHolder. These upcasts add nothing and clutter the code. They should go, with behaviour unchanged.

In the GridY sponsor, the owner of the holder is already cast to GridYShapePattern, held in thisGridYShape. Both the reference comparison that picks GRIDY_SHAPE_PATTERN_REFERENCE and the call that passes the holder to ReferencePointUV.addDependentPoint still cast it to Standard2DShapePattern before calling getPatternPointHolder. The method is probably inherited from that base type, so the cast is a redundant upcast. It cannot fail, but it hides what is being called. The same pattern shows up in the GridX, Circle and Line sponsors and in the linear dimension sponsor's casts to CartesianDimensionUV, so I clean them all together.

Dropping the upcast does not change which method runs or what object comes back. The identity comparison of holder against the pattern point holder behaves exactly as before. I am not touching the downcasts to GridYShapePattern or ReferencePointUV, because those are real checks. The build is the main test. An existing import/export round trip should still re-attach the pattern point to its reference.